The player's `idle` flag is wrong while the player is plainly doing something. When one input is held, for example pushing the arm down or sideways or holding a rotate button, the flag still reads idle, because any other input that is not pressed in the same frame marks the player idle again. Anything that depends on idle therefore reacts as if the player had stopped. The flag should stay non-idle for as long as the player is moving or rotating the arm, for both players. Tests should check this.

In PlayerControl, each movement check for both players sets `idle = false` when its condition holds. Almost every check also has an `else` branch that sets `idle = true`. These checks run one after another in the same update, so the last unmet condition wins. Holding only Vertical still ends the frame idle, because the Horizontal, rotation and other checks that follow fall into their `else` branches. The rotation branches for `joystick 1 button 0` and the one after it never set `idle = false` at all. For player 2, the `joystick 2 button 1` check is different: it sets `idle = false` inside a nested condition, but its outer `else` still forces idle.

The fix is to drop every `else { idle = true; }` and to set `idle = false` in the two player-1 rotation branches. I could instead restructure the code into one if/else-if chain, or compute a single "any input" boolean, but that would change which inputs can combine in a frame, and I don't want to alter movement behaviour. With the else branches gone, something still has to set idle back to true when no input is active. Probably that belongs once at the top of the update, before the checks, and I need to look at whether that reset already exists.

The tests should show that `P1.idle` is false after moving up, after 20 frames of `joystick 1 button 1` rotation, and after 10 frames of `joystick 1 button 0`. They should also show that `P2.idle` is false after moving left with HorizontalArrow. J4 and J6 use input durations tuned to the old behaviour. They probably need shorter Vertical and Horizontal phases so the burt and hand still reach the fire as expected, and I'll adjust them to match.